Email and SMS notifications from the service models are never sent. Every notifier asks the shared utility for the recipient's email address and phone number for a record, then checks whether the email is non-empty before building a message. Both values always come back as empty strings, so every notification is skipped without any error or log. Each record's stored email and phone should reach the notifier so messages go out. A record that really has no address should still skip that channel, as it does today.

Each notifier starts with two empty strings, such as strUserEmail and strUserPhone, and awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings. The code then tests them against "". C# strings are immutable and passed by value, so whatever the helper assigns to its own parameters never gets back to the caller. The method is async, and C# does not allow ref or out parameters on async methods. So reference passing cannot fix it. As the code stands, the `!= ""` checks are always false and the email and SMS branches never run. That matches the comment "An empty string means 'no recipient'", which now applies to every record.

I will have the helper return both values together as a tuple. Each caller will assign the awaited result back into its existing locals in one deconstructing assignment. I am keeping the current argument list, including the two strings, so each call site changes only in that assignment. This also leaves the helper's own logic, which probably uses those values as defaults, free of rework. The alternative is a small result class or two separate calls. Either would churn every notifier more and add an extra lookup. This file has five call sites, and the same pattern appears across many other model files, some using the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. Every one has to switch. Any call site that still discards the result will compile but keep the old silent behaviour, so I need to search the whole project for the helper name.

A test should pin down two cases. For a record with a stored email, the returned address is non-empty and the email branch is taken. For a record with no email, an empty string comes back and that channel is skipped without an exception.